The detail view for the Caltafen FCU V100 fan coil reads the measured temperature, the operating mode code and the fan speed code, but it never reads the set temperature, which the view writes to holding register 0 in whole degrees. The mode and fan speed also come through only as bare numbers, so a binding has nothing readable to show. The model should expose the current setpoint. It should also expose the mode and fan speed as the same localized texts the view's lists use, so the panel can show what the unit is actually set to.

Today `Update` fills `NumericTemp` from input register 1 and takes `SetNumericOPMode` and `SetNumericWindSpeed` from holding registers 1 and 2 through `PT_FCU_CALTAFEN_V100.GetHoldingData`. It then raises `OnPropertyChanged("")`. Holding register 0 is never read, even though the view writes the set temperature there. So the model has no way to show the setpoint. The two codes are also plain ints, and a view that wants words has to translate them itself.

I'll add an int `SetNumericTemp` read from holding register 0, next to the other two holding reads. The value is whole degrees, as the view writes it, so an int fits and no scaling is needed. For the texts I'll add string properties `SetOPMode` and `SetWindSpeed`, filled in `Update` by switching on the codes and calling `Res2Str`. The keys match the view's lists: 0 cooling, 1 heating, 2 air_blow for mode, and 0 stop, 1 low, 2 mid, 3 high, 4 auto for fan speed. I'll do the mapping in the model rather than in a value converter in the view. The model already owns the register layout, and the existing `OnPropertyChanged("")` will refresh the new properties without any more notifications. I'll also reword the summary comment to describe register 0 and the two text properties.

Edge cases: any code outside those ranges maps to an empty string, not an exception or a stale text, so a bad read just blanks the label. The reset method already zeroes the numeric fields. It must also zero `SetNumericTemp` and set both strings to empty, or a disconnected device would keep showing old texts. I still need to check that `Res2Str` resolves "cooling", "heating", "air_blow", "stop", "low", "mid", "high" and "auto" in the resource files. I also need to check whether the view's XAML should bind to the new properties, which is probably a separate step.

A test should build a buffer with known values in holding registers 0, 1 and 2. It should then assert that `SetNumericTemp` equals register 0 and that each mode and speed code gives the expected resource text. It should also check that an out-of-range code gives an empty string and that reset clears all three new properties.